Several enemy and spawner scripts store a random roll in a throwaway local, used only once, just to compare it to zero. This clutters the coroutines and spawn RPCs. The code should read the roll directly in the condition while keeping every behaviour and probability as it is today.

In Roach's loop, each half-second wait is followed by a Random.Range(0, 5) roll stored in n. It is checked once for zero to trigger the aud1 RPC and set yawning. Further down, a Random.Range(0, 2) roll goes into a and decides a branch of the movement logic. AncientBuilding's SpawnW does the same with a Random.Range(0, 3) stored in a, choosing between the F and M coroutines. None of these locals is read again in the lines I'm touching, so each can fold into its if condition. The name a is also vague enough that it adds nothing.

I'm inlining rather than giving the locals better names, because a name doesn't explain more than the comparison already does. Random.Range with integer arguments excludes the upper bound, and the same arguments still run once per check. The odds stay one in five, one in two and one in three. The F-or-M outcome in SpawnW is unchanged. Before removing n and a, I still need to confirm that no later line in those methods reads them.